Job files cannot yet hold a utility design or inspection data. A file with node, pipe or criterion records, or with inspection collections and criteria, fails to load with "unknown record". Saving has nowhere to put this data either, so the new inspect command has nothing to work on and would lose its results between sessions. Attribute values that are arrays also cannot be written and read back. The job should load, keep and save the utility design and inspection records alongside points and lines, and array-valued attributes should round-trip intact.

Today SCS900ShapeObjectDB knows only points, polylines and "attribute" records. Its record switch ends in a default that throws FormatException("unknown record: …"). Load clears the points and polylines and reads the file line by line. Save writes the points, then the lines, then the attributes of points and lines. ParseValue and ValueText handle strings, enums, primitives, doubles, records written as "field=value" pairs, and types that have a Parse(string) method. An array matches none of these, so an attribute holding an array can't be stored.

The inspection workflow needs the job to expose two things: the utility design (nodes, pipes and their criteria) and the inspection bookkeeping (criteria collections and criteria, numbered so that results can refer to them). I give the job a GCVclDocument and an InspectionDataManager, each owning its own records. I also make SCS900ShapeObjectDB implement IGCJobDocument. The commands probably reach the job through that interface, so it must offer VclDocument, InspectionDataManager, AddInspectionCriteriaCollection and AddInspectionCriterion. The two Add methods just forward to the manager.

For reading, I could add "node", "pipe" and "criterion" cases to the switch here. Instead, the design document's ReadRecord reports false when a record is not its kind. The default branch asks it first and throws the same "unknown record" message only when it declines. That keeps each record format next to the code that owns it. A truly unknown record still fails as before. The "inspection" keyword gets its own case because its records have subkinds, collection and criterion, that the manager handles.

Order in the file matters. A criterion record looks up its owner by name and throws when no node or pipe has that name, and a pipe names its end nodes. So the design must be written before anything that refers to it. I write it right after the lines and before the attributes, and I put the inspection records last. Load has to clear both new stores along with points and polylines. Otherwise, reopening the same instance would pile up duplicate nodes and inspection rows. It would also leave a stale ActiveObject, which the manager's Clear resets. New ids come from the list lengths, so after a reload, numbering carries on from what was read.

For arrays, ValueText joins the items' own texts with spaces and URI-escapes each item. An item containing a space, or a nested record, then cannot break the split. ParseValue splits on single spaces, unescapes each piece and parses it as the element type. Empty text gives an empty array rather than a single empty item. This relies on the element type being one that ParseValue already handles, and the array branch sits after the primitive check. I also extend the doc comment to say how arrays are written.

A test should load a file that mixes points, lines, node, pipe and criterion records, inspection collections and criteria, and attributes. It should save that file and check that the output reads back equal, with design records ahead of the attributes. Further checks: an unrecognised keyword still throws "unknown record"; a criterion naming a missing node fails; loading twice leaves no duplicates; and array attributes round-trip when they are empty, hold one item, or hold items containing spaces. Collection and criterion ids added after a load should continue from the loaded count.